In the fake template-set catalog used by tests, the switch that decides whether sets get their preview artwork is named after just one of the fields it fills. That reads as if it only touches `Previews`. The name should say what the switch really means.

`FakeTemplateSets.Catalog` takes a bool named `previews`. When it is false, the catalog comes back early, and `Preview`, `Strip` and `Previews` keep whatever defaults `TemplateSetInfo` gives them. When it is true, the method loops over `catalog.Sets` and fills them in. The flag governs all three fields, yet it shares its name with only one of them. A reader or a call site like `Catalog(previews: true)` can easily mistake it for "populate the `Previews` list". I am renaming it to `composed`, which describes the catalog as a whole: with or without its composed artwork. It does not point at a single property.

This is a rename only. The early return and the loop keep the same logic. Call sites that pass the argument by name probably break and need updating, and I still need to check the other test files for `previews:`. The comment above the early return still reads correctly, so I leave it. Existing tests should pass unchanged. A test worth keeping asserts that `Catalog(false)` leaves all three fields at their defaults and that `Catalog(true)` sets them.